When a family parameter's group is changed and other edits follow in the same action list (rename, formula, lock and so on), those later edits act on a parameter object that no longer exists, because regrouping replaces the parameter. They fail or do nothing. Also, after regrouping a shared parameter, it shows a temporary name instead of its original one. Regrouping should keep the shared parameter's name, and every later action in the list should keep working on the regrouped parameter, as already happens after replace and lock.

In EditActionExecutor, the change-group branch reports msg25 on success but keeps using the old `parameter` variable. `ChangeParameterGroupInternal` does the regroup through `FamilyManager.ReplaceParameter` calls, and each call returns a new FamilyParameter. Those return values are thrown away, and `ChangeParameterGroup` returns void, so the executor cannot reach the new object. The replace-shared-with-family branch already handles this case: it takes `replaceSharedWithFamilyResult.FamilyParameter` and reassigns `parameter`. Regrouping needs to do the same. The name problem comes from the shared path, which builds the external definition with `tempName`. Its own comment says the name shown afterwards is the definition's name, so the parameter ends up keeping the temporary name.

My plan is to make `ChangeParameterGroupInternal` capture the result of each ReplaceParameter, in both the shared and non-shared branches, and return it. `ChangeParameterGroup` then passes it on. In the executor, `ChangeGroup` hands the service call to `InvokeInTransaction` as a lambda that returns a value, and then `parameter` is reassigned from the result. I still need to check that `InvokeInTransaction` has an overload that stores a returned FamilyParameter in `ExecutionResult.FamilyParameter`. The replace and lock paths probably already use that overload. For the shared path, I'll create the definition with the original `name`. By that point the original parameter has probably already been replaced under `tempName`, so `name` should be free, but I'll confirm that the two-step order really guarantees this.

I'll widen the existing comment to mention regrouping. While I'm in this code, I'll also change the two `Categories.get_Item(c)` calls to the indexer, which is only a style change. A test should cover a regroup followed by a rename or formula change on the same parameter, and confirm the later action succeeds. A second test should regroup a shared parameter and check that its name and GUID stay the same.